This activity class builds its own pre- and post-execute scripts, working-directory paths and remote-input check, and these no longer match the rest of the activity model. The main visible problem is the working directory: a nested activity takes the directory of the nearest parent Belvara activity, not its own workspace. We want every script-generation and path decision here to follow the shared activity behaviour, and each activity to work in its own workspace. Two copies of this logic keep drifting apart, and nested activities end up writing into the wrong folder.

Today the class does everything itself. The pre- and post-execute file-copy scripts are built by passing copy-statement lists to GenerateScript. GenerateDefaultPostExecuteScript assembles a fixed statement list in this order: start status, collect the output file patterns plus the execution log files, auto import, auto export, end status, event handlers. UseRemoteCmdInputFile counts only the Search and Direct copy rules as remote. GenerateWorkingDirectory wraps a non-blank path as %'path'% and returns a null or blank one as it is. GetWorkingDirectory walks to the parent when it is an IBelvaraActivity, uses that directory if it is non-blank, and only then falls back to Workspace?.BelvaraFilePath.

The inheritance in GetWorkingDirectory is the real cause of the wrong-folder problem. An activity nested under another Belvara activity never uses its own workspace unless the parent's directory comes back blank. The rest is duplication. Each of these methods has a counterpart in the shared activity layer, and the two versions can drift, for example if the copy-rule set or the post-script step order changes in one place only.

I will keep these protected and overridden methods as thin wrappers that call the shared generators, so that callers and subclasses keep the same entry points. GetWorkingDirectory will simply return Workspace. I could keep the parent walk and just change the fallback, but that keeps the behaviour that is causing the problem. Removing the wrappers outright would break callers I have not checked yet. Other activity classes are being moved to shared helpers in the same way, for example Refresh, RemoveOutputFiles, CheckExecutionLog, CopyDefaultInpFileToWorkspace and ValidateCommandLine. So this file should follow the same pattern.

Edge cases need care, because the shared helpers must reproduce what is being dropped. The post-execute script must still collect outputs and logs before import and export act on them, and event handlers must still come last. I still need to check the shared generator's order. The working-directory string must still be wrapped as %'...'%, and a blank path must still pass through unwrapped. The old remote check accepted exactly Search and Direct, and the shared check should agree. Workspace used to be dereferenced with ?.BelvaraFilePath and can be null, so the working-directory methods must tolerate a null or empty value. I also need to look at how the returned Workspace value relates to the old BelvaraFilePath, because they may not be the same path.

Tests should fix several things. A nested activity must resolve to its own workspace, not the parent's. The post-execute script must list its steps in the order above. The working directory must be wrapped for a non-blank path and left alone for a blank one. UseRemoteCmdInputFile must be true for Search and Direct and false for the other rules. A file name combined with the working directory must sit under the activity's own workspace. I also need to check any subclass or caller that relied on inheriting the parent's directory, since those callers now get a different folder.